The Babel tower is tested only up to a single floor fight: open it from the activity list, beat floor 1, see the win dialog and the best-floor record. The rest of the tower goes unchecked. That covers climbing on through a block of five floors, the gem for clearing a block, a paid reset back to floor 1, auto climb, the ranking, and losing with a revive. Tapping a floor cell that shows the gem-reward mark also does nothing, so the gem cannot be taken. Tapping a marked cell should take its gem, and the whole tower flow should be tested end to end so it doesn't quietly break.

Today's single test, BabelFloorFight, enters the city, opens the activity list, picks the tower, and fights floor 1. It closes the win content after finding "icn_money" in it, then checks the tower's win panel, the "Best: floor 1" record and that role.TowerFloor is 2. None of the tower's other requests are touched. On the client, BabelFloorCell only shows its floor and registers itself as the list's CurrentCell. It has no tap handler, so a cell carrying the reward mark cannot be used to claim anything. The reward tap is the one real gap in the game. The rest is missing coverage.

For the cell, I'm giving BabelFloorCell an OnClick that fires only when IsReward is set. It asks the BabelManager for the reward (15106) with the cell's TowerIndex. Gating on IsReward keeps taps on ordinary floors silent. The server side of 15102, 15104, 15105, 15106 and 15107 probably also needs a look, so that each request does what the tests below expect.

For the tests, I want the open-tower and fight-a-floor steps as small shared helpers, because both scenarios repeat them. The obvious shortcut is the current one: wait for WinContent to contain something, then press OK. That breaks from the second fight on. The FightUI result from the previous floor can still be in the hierarchy, so the wait would match a stale dialog. Instead, the helper counts how often "Battle result shown." already appears in the log. It clicks FightBtn, then polls in 0.2-second steps, at most 150 times, until that count grows. Only then does it wait for the result panel's btn_OK and click it. Which panel to expect is a parameter, because a lost fight shows LoseContent instead of WinContent.

The first scenario sets the role to level 20 with Gold at 100 and climbs floors 1 to 5. After each floor it checks the "of floor N is beaten!" text and closes the win panel. It then resets. The message box must ask "Reset the tower to floor 1 for 100 crystals?", and after confirming, the name label returns to "Floor 1" and the money display reads "0". The first cell of the floor panel must carry RewardMark. Tapping it must bring "Reward received." and leave three tower gems: the starter's two plus this one. Auto climb must then land on "Floor 6", the ranking's self item must show "Floor 5" as the best record, and role.TowerResets must be 1.

The second scenario covers the failure paths. I set the role's HP and max HP to 5 so floor 1 is lost. Before the fight, auto climb has no cleared block of five, so it must show "Auto climb goes only through the blocks of five floors you have cleared." The fight then ends in LoseContent, and the revive panel asks "You fell on floor 1. Revive?". After reviving, the tower shows Heart2 but no Heart3, role.TowerRevives is 2 and role.TowerDead is false. That pins the reduce-by-one behaviour and the dead flag being cleared.

Edge cases worth noting are the reset price being exactly what the role owns, which pins both the deduction and the displayed amount. Another is auto climb stopping at floor 6, the first floor past the cleared block, not beyond it. EnterCity is called with a level and a role setup callback. I still need to confirm that overload exists, or add it. The old test's name no longer fits, so it is replaced by the two scenario names.